The station connections page test only checks the Veeder Root last-connection date. The page also shows a table of invoice series folios and a table of printers with their connection status, and nothing covers them. The test should also verify that a newly created series has correct folio figures and that the cash register printer appears with its IP and an Ok status, so regressions on that page get caught.

ConexionesDeLaEstacion logs in as administrator and writes a row into TExistenciasTanques through the console. It then opens /privivan/conexiones.aspx and asserts only that the Veeder Root line carries today's date. The folio table and the printer table on the same page are never checked. To make the folio check deterministic, I first create a fresh series through series_facturas_configuracion.aspx. I post CSerieNueva with a random six-character uppercase name prefixed with "C", CSerieBF with "F" plus the same name, and CNumFacturaNueva set to 40, via BtnAlta. Because the name is random, reruns against the same database don't collide. The series has no invoices, so I expect a total of 1, 0 used and 1 remaining. The exact meaning of each column still needs checking against the page markup.

I keep the page HTML in one variable and reuse it for the existing Contains and for two regex matches. A shared cell pattern, "</td><td" followed by any attributes and ">", tolerates styling on the cells. For the printer row I match "IMPRESORA CAJA", then 127.0.0.1, then one free-text cell, then "Ok". That row probably depends on seed data and a local listener, which I should confirm. The leading ">" and trailing "<" keep each match anchored to whole cell contents.